The HUD code checks for the story levels under different game-mode names in different places. This file uses GameMode.Adventure, other files use Normal or Journey_Island, and the new in-level UI uses Story. Because of this, the forced super mode, the semi-transparent buttons on early levels, and the mid-world skip-button check may not run when the player is in a story level. All story-level checks should use the one mode the rest of the game now uses.

In UIManagerHUD, three branches depend on gameMode == GameMode.Adventure. The first sets up the tutorial and forces super mode. The second sets m_buttonsMinAlpha to 1 when the selected level index is below m_levelMinAlphaStart. The third is the integer-division test on (index + 1) / world number == 8, which controls the skip button. Elsewhere, the story mode is being settled as GameMode.Story. UIManagerEndless and SyncGame move from Adventure and Normal to Story, the main menu moves from Journey_Island, and UIManagerGame already routes on Story. If these checks keep Adventure, they probably stop matching whatever mode the level selection sets, and then story levels silently lose all three behaviours. I switch only the enum value and keep each condition as it is. The odd integer-division test stays exactly as written, since fixing it is not part of this task.

If Adventure still exists in the enum after the rename, it probably shouldn't, and I need to check whether anything still assigns it. The remaining Adventure, Normal and Journey_Island references in other files also need a sweep. A test should load a story level with a low index and confirm that super mode is forced and the button alpha is 1. It should also confirm that a Challenge level takes none of these branches.